The media-info helper uses misleading local names. In the packet-reading loop, `videoStream` and `audioStream` hold stream indices, not stream objects. In the method that appends per-stream details, the stream being described is called `videoStream`, even though the method runs for every stream index it is given, so it is not always a video stream. This makes the code harder to read and invites mistakes when someone touches it. The names should say what the values really are, with no change to what the helper reports. Similar naming cleanups are being made across the business helpers at the same time.

Two spots in this helper have names that say the wrong thing. In the loop that reads frames through `av_read_frame`, `videoStream` is set from `reader.GetVideoStreamIndex()`, or -1 when `HasVideoStream` is false. It is then compared with `packet.stream_index`, and `audioStream` works the same way. Both are plain integers. Elsewhere in the codebase, `videoStream` names an AVStream struct with fields such as `r_frame_rate`, so reusing it for an int is confusing. I'll call these `videoStreamIndex` and `audioStreamIndex`, which says exactly what they hold.

The second spot is `AppendStreamInfo(resultList, formatContext, streamIndex)`. It marshals `formatContext.streams[streamIndex]` into a local named `videoStream`. The method takes any index, so the stream may be audio or something else. The body already reads the codec context and branches on codec details, and the per-stream fields it emits are generic: index, id, frame rates, time base, start time, duration, frame count and metadata. A neutral name, `stream`, fits the method. I thought about `currentStream` or `avStream`, but with `streamIndex` as the parameter, `stream` reads most naturally and is short enough for the long `av_rescale_q` lines.

Behaviour must not change. Each rename has to cover every use in its scope. In the frame loop that means the two `if` comparisons that set `type` to "video" or "audio". In `AppendStreamInfo` it means the `Stream index` entry, the `codec` null check, the `PtrToAVCodecContext` call, the `id` formatting under the `iformat.flags & 8` check, the framerate and time base strings, both `av_rescale_q` calls, the `nb_frames != 0` guard, and the `av_metadata_get` loop. I also need to check the part of the method between the codec block and the `iformat` check for any further `videoStream` use. Missing one would not compile, or worse, it would bind to some other `videoStream` that is still in scope. That is the real edge case. I need to confirm there is no field or outer variable named `stream`, `videoStreamIndex` or `audioStreamIndex` that the new locals would shadow or clash with.

I'll leave `aspectRatio` and the rest of the logic alone. Other quirks nearby are out of scope for a rename-only pass, such as the -1 sentinel alongside the `hasVideo` guard. The related changes in other files are the same kind of cleanup: the `pofileName` typo, `r`/`read` in the stream copy, `bytes` to `bitrate` in `BitrateToString`, and `hundreedthsSymbols`. Nothing outside this helper calls these locals, so no callers need updating.

For verification, the build is the first check, because a leftover `videoStream` reference will fail to compile. Beyond that, a test should run the media-info helper on a sample file that has both a video and an audio stream. It should compare the full list of `MediaInfoItem` entries with the output before the rename. The packet type labels must still show "video" and "audio" for the right indices, and a file with no video stream must still label its non-audio packets by their numeric index. The per-stream entries for the audio stream should match too, since `AppendStreamInfo` runs for it just as it does for video.

Since the output should be byte-for-byte the same, a snapshot-style comparison is the simplest guard. If no such test exists yet, adding one now makes later cleanups in this file cheaper.